When the custom recharge amount is chosen but the input field is left empty, pressing pay slips past the ¥10 minimum check. No "单次自定义充值金额最低¥10哦~" tip appears. An empty field should be refused with the same tip as any amount under 10, so no zero-value order goes forward.

In DlgAndroidRecharge, the custom-amount branch parses inputMoney into payNum only when the string is non-empty. The `payNum < 10` check sits inside that same block, so an empty field never reaches it. Execution falls through with payNum at whatever it held before, probably 0, and carries on toward payment. The fix is to move the check out of the non-empty block, so an empty field counts as 0 and is refused like any small amount. I'd rather do that than add a separate empty-string branch with its own toast, because one check keeps the message and the bound in a single place. Tier prices, which come from the server list, are outside this branch and still never hit the check.

The sibling dialogs DlgWKAndroidRecharge and DlgAndroidRecharge_DD have the same nesting and need the same move, each keeping its own toast or tip call. A test should open the dialog, select the custom box, leave it empty, press pay, and assert that the minimum's tip text is shown.